A non-looping FramesAnimation plays once and then cannot be played again. Calling StartAnimation after the last frame has shown does nothing, so a one-shot effect cannot be retriggered. A finished one-shot should be replayable with StartAnimation, starting again from the first frame.

Right now AnimationProcess increments indexOfTexture. When it reaches textureArray.Length, it resets the index to 0 and schedules another Invoke only if doLoopAnimation is set. Without looping it does nothing else, so currentAnimationState keeps whatever running value it had. StartAnimation probably only acts when the state is NONE, which is why a replay is refused. The cleanest fix is to set currentAnimationState back to NONE in the non-looping branch at the end of playback. I prefer that to changing StartAnimation's guard, which presumably stops a running animation from being started twice. The last frame stays on screen because nothing touches the texture there, and the index is already 0, so a replay begins at frame 0.

FramesAnimationX has the same end-of-playback logic and needs the same edit. A test should let a one-shot finish, call StartAnimation, and expect frame 1 after a short run and the final frame 5 after it ends again.